The parameterized form test in BrileTor.Tests covers many photo dialogs but skips PhotoLightingEffectForm. A regression in that dialog's controls could therefore go unnoticed. It should be exercised like its neighbours, by driving its red-channel numeric control to 60.

The theory test takes InlineData rows of a form type, a member name and a value. Some rows name a numeric control, such as nudBrightness with 40 on PhotoGeneralFixForm. Others name a click handler with 0, such as xpButtonDespeckle_Click. PhotoLightingEffectForm has no row. I want one that sets its nudRed control to 60, placed with the other effect forms. It would be nice to also cover the lighting form's apply button, but I am not sure of that handler's name. A single numeric row is enough to pin down that the form builds and that the control accepts a value.

The lighting form class currently carries a [CLSCompliant(true)] attribute, and I am dropping it alongside this. Another file imports TD.GUIComponents.Layout, and I am removing that import. Neither should affect the test, but I will still check that the form builds and that nudRed exists under that exact name and allows 60 within its Minimum and Maximum. Otherwise the row fails on reflection or a range error rather than on real behaviour.